The panels expose their main grid under different member names: some as QuickTable, some as ActiveTable, and the trades panel as tableTrades. Code that needs a panel's rows has to know which name that panel uses. This makes shared helpers and tests awkward and easy to get wrong. I want every panel, including the event log panel, to expose its grid through one common member on the panel base. Row reading, row counts and cell texts should behave exactly as they do now. The event log tests should keep checking the same behaviour through that common member.

The event log tests read the panel's grid directly through panel.QuickTable in four places. The first test records the row count after populate, places a market order for the demo account's single account, and waits until the count grows beyond that recorded value. The concurrency test runs the load method twice in parallel on the same range and expects exactly one row whose cells mention the action. The static Reports helper, which takes an ApplicationPanelBase, filters rows in two steps. It keeps rows with a cell that parses as "MM/dd/yyyy HH:mm:ss.fff" at or after the start time. It then keeps rows whose text contains "Order number:" followed by the number and a semicolon, when a number is given.

The grid member is being unified across panels under the name PositionStore. The same rename reaches the ActiveTable users, such as ViewBinaryDataPanel and the auto-trading and back-tester trades tests, and the tableTrades uses in the options trades panel. Once the base class carries only the new name, these four references to QuickTable probably stop compiling. They have to move to panel.PositionStore. The name reads oddly for an event log, but the point is one name for every panel's grid, not a name that describes what each grid holds.

I could keep a QuickTable property on the base that forwards to the new member, so this file would not need touching. I'd rather not. That keeps two names alive for the same thing, which is the inconsistency I'm removing, and the other panels' tests are being moved over anyway. Only the member changes here. Rows, ToArray, Cells and Text are used exactly as before, so the filtering and counting logic stays identical.

The tests should pin the same things they did before. The count must rise after an order is placed. The two parallel loads must still yield exactly one matching row, not two. Reports must still return only rows stamped after the start time and, when a number is given, rows of that order. Any other place in the project that still reads QuickTable or ActiveTable needs a search, because a missed one will fail to build.